The game's item texts are in English, but the players it is aimed at read Russian. Item names, descriptions, the diary note, structure names and the labels on stores and stations should all appear in Russian. The item sprites, pickups and hand models must keep loading as they do now, and recipe icons must still show the item they craft. None of these assets should be renamed. The point is a Russian-language build that keeps working the same way, with no missing icons or models anywhere in the inventory, the quickbar or the crafting views.

Today the catalogue builds every item through Item(id, name, description, type, stack, prefab). The one name string does several jobs at once. It becomes the item's name and localizedName. It is passed through SpriteName to load "item_" plus the lowercased, underscored name. In Resource, Food and Weapon it also doubles as the prefab name, and in Weapon it is appended with "Hand" for the hand model. The recipe loop then rebuilds the recipe sprite path from the crafted item's name as "recipe_" plus SpriteName of that name.

So I cannot just swap the English strings for Russian ones. "Топор" would make the code look for "item_топор" and for a prefab "ТопорHand", and neither exists. The display name and the asset name are tied together, and the cause of the problem is that one parameter is trying to be both.

I will split them. Item and each helper (Resource, Food, Weapon, Tool, Structure) take a key, which is the English name, ahead of the display name. The key drives SpriteName, the prefab lookup in Resource, Food and Weapon, and Prefabs.Get(key + "Hand"). The name and description go into the player-facing fields. Structure already takes an explicit prefab and passes null, so there only the sprite uses the key. NoteItem and the quest Amulet pass their prefab explicitly. A localisation table keyed by id would be the other obvious route, but every call site already lists its English literal, so carrying the key alongside it keeps everything in one place.

For recipes, I will stop deriving the path from the crafted item's name, which is now Russian. Instead I take the crafted item's cellSprite.name and replace "item_" with "recipe_". That follows whatever key the item used. The edge case is a crafted item whose sprite failed to load: cellSprite would be null, and dereferencing its name would throw where the old code only returned null. Every catalogue item that recipes point to should have a sprite, but that is worth checking. Good in the other builder copies an existing item and now also carries a key, so its sprite should come from that key too.

Other places need the same treatment. The shore builder's Good calls pass a key, and the station captions for the pot, furnace and fish trap become Russian. In the list-inventory setup, CInventoryItem needs a key for its sprite. The older stores look items up by name through GetItemByName, so the names passed to Take must become the Russian ones as well. Store labels and button captions are plain display text and can simply be translated. Anything else that looks items up by name, in files I have not yet gone through, still needs a check.

A test should confirm that every catalogue item has a non-null cellSprite after the build. It should confirm that weapons get a non-null handsRepresentationPrefab and that resources and food get a world prefab. It should check that each recipe's sprite name starts with "recipe_" and matches the sprite of its idCraft item. Finally, it should check that the Russian names land in name and localizedName while the sprite names stay English.